The ad helper's type enum has piled up many alias names for the same three ad networks. Fresca appears as FRESCA and TYPE_FRESCA. Popcorn appears as PopCorn, POPCORN, TYPE_POPCORN, PLAY_SONG and ADPOPCORN_CENTER. Inmobi appears as INMOBI and TYPE_INMOBI. Different screens use different spellings, so it is hard to search for every place that shows or closes a given ad, and hard to see that they all target the same network. Callers should use only the canonical names AdFresca, AdPopcorn and Inmobi, and the extra aliases should go away.

In this result screen, the ad helper is called in several places. When ShowInmobiPreset is set, it creates an Inmobi ad using eType.INMOBI. In the back and retry paths it closes the Popcorn ad using eType.POPCORN. It shows or closes the Fresca ad using eType.FRESCA, and it clears AD.OnCloseAdFresca first when closing. Each alias is declared in the enum with an explicit value equal to its canonical member. That means every call already passes the same integer it would pass with the canonical name, and runtime behavior does not depend on which spelling is used.

The problem is naming, not logic. The enum lists AdFresca, AdPopcorn, TapJoy, Inmobi and Unknown, followed by a run of aliases. Other screens pick different aliases: TYPE_FRESCA, TYPE_POPCORN and TYPE_INMOBI in the gameplay GUI, ADPOPCORN_CENTER in music select, PLAY_SONG in the main GUI, and PopCorn in the home screen. Someone searching for AdPopcorn misses all of these. PLAY_SONG is especially misleading, because it reads like a separate ad slot when it is really just Popcorn.

I could keep the aliases and mark them obsolete, which would give a gentler migration. But every caller is in this project, and a compile-time removal forces every reference to be fixed in one pass. So I am collapsing the enum to its five real members and rewriting each call site to the canonical name. I am not renaming the canonical members themselves. That would touch far more code, and the canonical names already match the NetworkData flags ADFresca and ADPopcorn closely enough.

Inside this file, the work is a one-for-one substitution. INMOBI becomes Inmobi, POPCORN becomes AdPopcorn, and FRESCA becomes AdFresca. This covers both the ShowAD and CloseAD calls and the single CreateAD call. The surrounding control flow stays exactly as it is. That includes the ShowAdFresca guard, the is_album_play check, the early return after showing Fresca, and the ordering where OnCloseAdFresca is nulled before CloseAD so that Back is not re-entered.

Because the aliases share values with the canonical members, nothing that converts the enum to an integer or a string changes for the integer form. The string form is a different matter. Enum.ToString on a value with several names returns one of them in a way that is not well defined, so any code that logs or switches on the name may now print differently. That behavior probably deserves a check in the helper's native bridge and in the ePBNADCommand handling. I also need to check that nothing in the project parses enum names from strings or from serialized data, such as Enum.Parse on "FRESCA" or a config that stores the alias names. Those would break silently rather than at compile time. The other callers in the gameplay, music select, main and home GUIs must be updated in the same change, or the build fails.

For verification, the main thing is that the project compiles with the aliases gone, which proves there are no stragglers. A test should confirm that each ad call from this screen still reaches the helper with the same integer value as before. Specifically, a retry with the Fresca flag on and ShowAdFresca false should show AdFresca and return early. On the second pass it should close both AdPopcorn and AdFresca without invoking OnCloseADFresca again.